The event data methods open a SQL connection and never dispose of it on every path. When an insert or query throws, or when the method returns, the connection can stay open until garbage collection. This can drain the connection pool. Each call should release its connection reliably, whether it succeeds or fails.

The insert method builds a parameterised INSERT into tbl_event. It creates a SqlConnection from CnString, opens it, and runs a SqlCommand on it. GetList also opens a connection and hands it to a SqlDataAdapter for sp_GetEvent. In neither method does anything tie the connection's lifetime to a scope. Any close call that exists sits on the normal path, so an exception skips it and the connection is left for the collector. A try/finally would fix this, but a C# 8 using declaration on the existing line is smaller. It keeps the method bodies flat and disposes the connection at the end of the method on every exit.

The student data classes need the same treatment so that the pattern stays consistent. Explicit Close calls can stay, because disposing after Close is harmless. Where a comment claims the connection is left to be collected, it has to be corrected. The project probably needs a language version that supports using declarations, which still needs checking. A test should make the command throw, for example with a bad connection string or a missing procedure, and confirm that the pool is not exhausted after repeated calls.